The headless host only writes PlayerPrefs when a test or the runner calls PlayerPrefs.Save by hand, and Start.ToMainMenu gives no way to choose the prefs file at boot. So the achievement test never checks that the game itself keeps achievements. Quitting the game from the main menu should persist PlayerPrefs, as a real player's quit would, and a prefs file given at boot should be used from the first frame.

Today the achievement test boots through Start.ToMainMenu, then points PlayerPrefs.HostFilePath at a temp file, buys in the shop and calls PlayerPrefs.Save itself before rebooting with that file. The entry program also ends with a direct PlayerPrefs.Save. Anything the game writes before the path is set goes to the default location. Forcing the save from outside proves only that the store can round-trip. It does not prove that the game's own exit keeps achievements. I want the host to behave like the engine, where an application quit flushes prefs. Then the test can go the way a player would, and nothing outside the game should call Save.

So Start.ToMainMenu takes an optional prefsFile and hands it to GameHost.Boot. In the test, after the second popup, I go back through the shop list's GoBack to MAINMENU, press SelectQuit and close the confirmation popup. I assert that the host recorded the quit, then boot again on the same file and check the achievement list. The Program runner calls Application.Quit instead of Save. The Application.Quit stub probably has to set HostQuitCalled and save prefs, and that needs a look. An edge case is cancelling the quit popup, which should not count as a quit. The test should pin down that a quit through the menu confirmation both happens and carries the achievements into the next boot, paid once.